Reviews whose title or body contains an escaped double quote in the source JSON come through cut short at that quote, or not at all. The title and text should be captured in full, escaped quotes included, so customer feedback is not silently truncated or lost in the CA crawler and the other review crawlers.

Today the CA crawler pulls ReviewTitle and ReviewBodyHtml with patterns like title":"([^"]+)", which stop at the first double quote. In JSON, a quote inside a string is written as \" and the backslash does not stop the character class, so the match ends mid-text. Because the pattern then needs ", right after, the match usually fails or lands elsewhere. The result is an empty or wrong title or body. I'll make the captured content a run of either a character that is neither a quote nor a backslash, or a backslash followed by any single character. Escape pairs are then consumed whole, and an unescaped quote still ends the value. This is cheaper than bringing in a JSON parser for crawlers that are all regex-based. Under Singleline the dot also takes a raw newline after a backslash.

The captured text keeps its escape sequences; unescaping is a separate concern I'm not taking on here. The same fix goes into the BR, DE, US and ES crawlers for their title/body fields. Fields such as reviewer name and ids keep the old pattern. A test should feed a review whose title and comment contain \" and \\ and assert the full escaped text is captured.